The measurement page view models still reach their localized strings and settings through the TorbeVan namespace, even though the resources and settings now belong to the VisuPress project's Properties namespace. Until every lookup resolves there, button labels, tooltips and thresholds cannot build against the current resources.

In this file the SwitchTaraButton label getter returns the Tara or NoTara text from TorbeVan.PlantaPressMeasurementPage. Which one depends on ShowTara. The tooltip getter deliberately returns the opposite text, because it describes what a click would do. These getters, like the ones in the SeatMat page and the other PlantaPress files, point at a resource class under TorbeVan. The resource and settings classes now live under VisuPress.Properties, so the old qualified names have to go. I'll use the short Properties prefix. Inside namespace VisuPress.PlantaPress it probably resolves to VisuPress.Properties without a using directive, and that is what the sibling files do.

The logic stays as it is. The ShowTara branches and the inverted tooltip choice do not change, only the class that is qualified. Every other TorbeVan reference needs the same rename: the ResX aliases, Settings.Default for the RSSI thresholds and ColorScaleSettingPreferences, and the SeatMat chart markers. A build that finds no TorbeVan references left is the check that counts. A quick UI check that the Tara label and the opposite tooltip still appear would also help.